Operands M8000 and above are encoded incorrectly. Their low byte is written as the decimal text of the number mod 1000, so M8255 becomes "255" rather than "FF". They also end with a lowercase "0f", unlike every other entry. The codes for these special relays should match Form1's hex encoding, with uppercase entries throughout, so the bytes sent to the PLC are right.

In the M8000-and-up branch, the code builds the low byte with Convert.ToString(DecNum % 1000) and no radix, so it produces decimal text. For M8010 that gives "10" where it should give "0A", and for M8255 it gives a three-character entry. The branch then adds "84", a lowercase "0f", and "80". Every other entry in the list is two uppercase hex characters, and anything downstream probably treats them as hex bytes. The decimal value is therefore simply wrong. I'll use radix 16 with ToUpper and pad to two characters, the same way Form1 does, and write "0F" in uppercase. That removes the need for anyone comparing these strings to ignore case. A code point in the 0F page only covers up to 255, and the mod-1000 approach does not enforce that limit.

A test should pin down the output of Add_value. M8010 should give "0A 84 0F 80" and M8100 should give "64 84 0F 80". Ordinary M operands such as M10 and M300 should still encode as before.